GetNETTree and GetECCTree in the manager form copy the root node of netTree into DBTree using casts to string that do nothing. The clutter makes these methods harder to read. The code should be tidied so that it behaves exactly as it does now.

Both GetNETTree and GetECCTree clear DBTree and then add a root node built from netTree.Nodes[0]. They pass Name and Text through explicit (string) casts. TreeNode.Name and TreeNode.Text are already strings, so the casts have no effect. TreeNodeCollection.Add has an overload that takes a key and a text as two strings, and the same overload is chosen whether or not the casts are there. Dropping them changes nothing: a null Name or Text passes through the same way as before, and parentNode is still DBTree.Nodes[0].

I am doing this as part of a wider cleanup. Elsewhere, a redundant (object) cast before a null check is being removed as well. I am not pulling the shared line out into a helper. That would be a real refactor, and this pass is only about clutter. No new test is needed. The existing behaviour to check is that the DBTree root keeps the key and text of the netTree root.